The object pool returns deactivated copies to its unused list in more than one place, and its per-frame check copies the whole active list every frame. One return path and no per-frame copying are wanted, so the bookkeeping stays consistent. The debug readout's flag check should also be simplified.

Right now OnDisable on PulledObject moves a copy from m_activeObjects to m_unusedOjects, but only if m_pull is non-null. PushAllObjects deactivates every copy and then also appends whatever is left in m_activeObjects to the unused list and clears it. When m_pull is set, that tail is redundant because OnDisable has already emptied the list. I'm making OnDisable the only path. I'll drop the null guard, which means every pulled object needs m_pull assigned before it can ever be disabled. I still need to check where that assignment happens. Update currently calls ToArray every frame to survive the list shrinking while it iterates. Walking indices from the end does the same job without the allocation, because removing element i leaves lower indices in place. PushAllObjects runs rarely, so its ToArray can stay.

In the debug text, Scene.Find only returns live objects. An inactive Flag already comes back as null, so checking activeSelf adds nothing. I'll note that in a comment beside the call. Tests should pin down three things. After PushAllObjects, the active list is empty and each copy appears exactly once in the unused list. A finished or stopped AudioSource is returned in Update, while a paused one is not. The readout prints "hidden" while Flag is inactive.